When Strict-Transport-Security is enabled, the HSTS header always includes subdomains and never includes preload, no matter what the options say. Operators need the header to follow the configured include-subdomains and preload settings, so they can scope HSTS to one host or opt into preload lists.

Right now, inside `if (strictTransportSecurityOption.Enabled)`, the code always calls `AddStrictTransportSecurityMaxAgeIncludeSubDomains` with the max age converted to whole seconds. The option object apparently also carries `IncludeSubdomains` and `Preload`, and neither is read here, so the header ignores part of its configuration. I'll compute `maxAge` once and pick between three builder calls. If `IncludeSubdomains` is true, I use the preload variant or the plain include-subdomains variant depending on `Preload`. Otherwise I use `AddStrictTransportSecurityMaxAge`.

Preload without include-subdomains is the edge case. Preload is generally only meaningful with include-subdomains, so I let `IncludeSubdomains` gate it and drop `Preload` when subdomains are off, rather than emit a header that doesn't fit together. The option defaults and bindings probably need a check so existing deployments keep `includeSubDomains`. Tests should cover each combination of the two flags against the header value, including preload requested without subdomains.